When the interpreter runs a generic store through a native pointer, such as writing a bool, a char or a float via a `T*`, the result in memory does not match what the real CLR writes. A typed store through a pointer should write exactly the width of its type, whatever kind of address it targets.

The Stobj handler pops the value and the address. A DeferredNode address goes through StoreThrough with the target type. Any other address is treated as a native integer, and the value is written with Marshal.StructureToPtr. That marshals by the marshalling layout, not the managed one, so the width can be wrong. A bool probably marshals as four bytes, a char can be narrowed, and neighbouring bytes get clobbered or the stored value differs. StoreThrough already handles typed stores at the right width, and the earlier test that reads a bool or char at a native address probably relies on the same path. So I will route every Stobj through StoreThrough with the current target type and drop the marshalling branch, rather than patch StructureToPtr's special cases.

The test uses a generic Put over an unmanaged T. It instantiates Put for bool, char and float, then compares the bytes that reflection's real invoke stores with what DynamicEmitHelpers.Invoke stores at the same address. That checks each width against the runtime.